The shop level-up confirmation view still calls the shared `Extend` helpers as static utilities, e.g. `Extend.RateToString(...)`, while we want the codebase to use them as extension methods. This keeps call sites consistent and readable, with no change in what the labels display.

In the confirm view, the four rate labels are built by prefixing a fixed sign to `Extend.RateToString` applied to `StoreComponent.PreviousInfo` or `CurrentInfo`. The minus goes on discount and the plus on earning, as the comment says. I want these to read as `DiscountRate.RateToString()` and `EarningRate.RateToString()`. That only compiles if `RateToString` is declared as an extension, with `this` on its first parameter, in a static class. I need to check that before switching the calls. The change is purely a call-style change. The same method is invoked with the same argument, so the output text and the signs in front of it stay identical, and the audio clip call is untouched.

I'm doing this project-wide rather than in one file. That means the same conversion goes into `ShopLevelUpItem`, the `NumberToString` callers in `StoreView`, `MoneyView`, `QuickBuyItem`, `MainViewTips` and `UnlockElementView`, and the `Serialize`/`Deserialize` calls in `Shelf`. One edge case is casts such as `(double)cfg.SanckReward`: they need parentheses so the extension binds to the cast value. A quick check that the level-up labels still show the same strings is enough.